The menu renderer works, but its local variable names make it hard to maintain. A single-letter `l` holds the resolved target URL. `saveCounter` and `saveCounter1` hide which level-counter value is which. Loops over menu `Item` objects call each one `node`. `iId` and `wEleInner` say nothing about what they hold. The derived renderer's image-writing override also uses different names from the base method it mirrors. I want these names to say what they mean and to match between the two renderers, so the level-counter bookkeeping can be followed. The generated HTML and script output must not change at all.

The base menu renderer builds its output by string concatenation, driven by a `levelCounters` array indexed by `_level`. Around the top-level render, it saves `levelCounters[_level]` into `saveCounter` and renders the main table, which advances the counter. It then stashes the advanced value in `saveCounter1`, rewinds to `saveCounter`, lets `TraverseLevel` walk the sub-levels, and finally puts `saveCounter1` back. That dance is the easiest part of the file to break, and those two names give no hint of which value is the starting one and which is the post-render one. I'll call them `saveLevelCounter` and `renderedLevelCounter`. In `TraverseLevel`, the same save-and-restore around `RenderTable` uses `saveCounter1` for what is really a saved value, so it becomes `saveLevelCounter` there as well.

The other names are unclear in the same way. In the script-building code, the resolved `rp.TargetUrl` lives in `l`, which reads like a digit in a proportional font. I'll rename it `targetUrl`. The loops in the top-level table renderer, the sub-table renderer and `TraverseLevel` all walk `Item` objects through `NextItem`, yet name the loop variable `node`. Calling it `item` matches the type and the `Items` collections being walked. `iId` holds the ID of `items.OwnerItem`, so `ownerId` says that directly. In `WriteMenuItemImage`, `wEleInner` collects an `<img>` tag, so it becomes `imageTag`. The derived renderer's override currently calls the same thing `buffer`, and I'm giving it `imageTag` too, so the two methods can be compared side by side. There is also a `borderCollapse` local that only copies `rp.MenuProps.borderCollapse` for one `if`. Testing the property directly is just as clear, still reads it once, and removes the odd indentation that line carries.

I'm keeping this to renames rather than pulling the counter save/restore into a helper or reworking the loops. The order of reads and writes on `levelCounters` around `_level++` and `_level--` is subtle, and a structural change would risk altering which IDs get generated. Pure renames keep every expression and every statement order the same.

The risk with renames is collisions. In `WriteMenuItemImage` the parameter is already `item`, and `imageTag` is new, so that is fine. In the loops, the surrounding parameters are `nodes` and `items`, so a loop variable named `item` does not shadow them. C# would reject such a clash at compile time anyway. Before settling on `targetUrl`, I still need to check that the method building `sScript` has no other local or field by that name that a plain rename would quietly shadow.

The companion changes belong with this tidy-up. In the derived renderer, `ClientScript.ResolveImageDirectory` is assigned to a `string` through a `(string)` cast, which I'm dropping at each of its three call sites. That is only valid if the method's return type is `string`, which the build will confirm. A `foreach` over `CssStyle.Keys` uses `k`, which becomes `key`. Nothing else calls these locals, so no other code has to change.

A test should show that the rendered output is byte-for-byte identical. Render a horizontal menu, a vertical menu and a popup menu, each with nested sub-items, separators, check-box items and a root image URL, at runtime and in design mode. Capture the HTML and script before and after, and compare them. The nested case matters most, because it exercises the level-counter save/restore and the owner IDs passed to `RenderTable`.